The Space Invaders test fakes the end of the alien's explosion by calling AnimOnExplosionComplete by hand, so it never checks that the explosion animation itself finishes and removes the alien. The host's animators should fire that clip event, and the test should prove the alien disappears.

Today the test sends a player bullet's OnCollisionEnter2D at an alien. It then pushes AnimOnExplosionComplete to the alien directly and waits 0.1 before checking the score reads 000100. That hides whether the engine's Animator ever reaches the end of the "Explode" clip and raises the event. In the host setup, Sprite2D and the player ship add a bare Animator with no clip events, so nothing would call it in a real run.

I'm giving those animators a clip event list entry: "Explode" at 0.5 s raising AnimOnExplosionComplete. Both Sprite2D and the ship go through one Explodes helper so the two stay in step. The test then drops the manual send, plays "wait 0.6" so that it runs past the 0.5 s clip end, and asserts the alien is destroyed (Assert.False(alien)) before the unchanged score check. The Animator's trigger handling and clip event dispatch in the engine loop probably need matching work, which I still need to confirm.